The shared event enum only knows the names that module 020 raises (SHOWLOGIN, INIT, QUIT, QUITED). The desktop modules 012 and 013 listen under their own event names, such as EventLogin or EventServerDown, so their events don't resolve. Those names need to map onto the existing event values, plus a login-failure event.

The enum in SYDATO.A5.EAP.Common ends with a block of alias members for 020's names, each set equal to an existing member: SHOWLOGIN to DoLogIn, INIT to LogInAfter, QUIT to LogOutBefore, QUITED to LogOutAfter. Any other spelling probably falls through to UnkownEvent (-1) wherever names are parsed. The desktop modules 012 and 013 use different names for the same moments, so they need the same treatment. I'll add a second alias group: EventLogin and Logined both point to LogInAfter, EventLogout to LogOutAfter, EventFaultExit to NetworkFailure, EventServerDown to ServerShutdown, and EventDbServerDown to DatebaseShutdown. Aliasing keeps a single numeric identity per event, so existing switch statements and handlers keep working unchanged.

Login failure has no existing member to alias, so EventLoginFail needs its own value. I'm giving it 4, but I still need to check that 4 isn't already taken by another member, or it would silently become an alias. Because several names share one value, ToString and Enum.GetName return an arbitrary name for those values, so nothing should depend on them. A test should parse each desktop name and assert it maps to the expected base value, and that EventLoginFail stays distinct.